The currency rate repository mishandles two cases. Saving a rate that carries an existing Id but a different currency from the stored row does not update that row; the currency should change and the Id should be reported as modified. Also, the change notification for a save or a delete by Ids goes out even when the surrounding transaction is rolled back, so subscribers hear about rates that never reached the database. Saving by Id should update the stored rate whatever its currency, and subscribers should be told only about work that actually commits.

When an item has a positive Id, Save looks up the row by both Id and Currency. If the caller changes the currency, nothing matches, FirstOrDefault returns null, and the following assignments to itemToModify throw. The Id alone identifies the row, and the code goes on to overwrite Currency anyway, so matching on Id only is the right fix. Skipping unmatched rows would silently lose the edit. The entity-based Delete overload still matches on Id and currency. There I only add a null check so a missing row is skipped rather than passed to Remove, and I update its summary to say so.

The notification problem comes from how Save and the Id-based Delete hook Transaction.Current.TransactionCompleted. That event fires for aborted transactions too, so the handler publishes CurrencyRateModifiedEvent regardless of outcome. The existing comment already promises that subscribers never see rolled-back rates. Inside the handler I check that e.Transaction.TransactionInformation.Status is Committed before publishing. Publishing straight after scope.Complete() would be wrong, because an outer scope can still roll back.

In the save test I add a rate with Id 2 and currency GBP. The fixture probably already holds row 2 under another currency. The test should expect modified Ids 1 and 2, Currency GBP stored for Id 2, and the total row count still 4, which proves it was an update and not an insert. Then I save again inside a TransactionScope that is never completed and assert that events still holds a single entry. In the delete test I delete Id 4 inside an uncompleted scope and assert that the event count stays at 3.